In the ApplyDefaultSkins extension for CharacterVisuals, the return value sits in a local called `flag`. The name says nothing about what the bool means. Readers have to trace the loop to learn that it reports whether any "_skin" material was swapped for the race's skin. Give it a descriptive name so the method's contract is obvious, without changing behavior.

ApplyDefaultSkins starts a bool at false. It returns that bool early when the race's skin material is null, and it returns it at the end. Inside the loop over the renderer's materials, any material whose name contains "_skin" sets the bool to true and has the copied race skin swapped into its slot. So the value means "at least one skin slot was replaced". The name `flag` hides this, which matters because callers probably branch on the result. I'm renaming it to `replaced` at all four places: the declaration, the early return, the assignment in the loop, and the final return.

I considered restructuring, for example returning early when no "_skin" slot exists, but that would change control flow in a patch that should only clarify. The rename is purely local. Nothing outside the method sees the variable, so no other code needs to change. Existing tests should still pass without edits. The cases worth pinning down are the return value with no skin material, with no "_skin" slot, and with one or more "_skin" slots.